When a diagram is exported to XPDL with extended attributes, the attribute names start with the owning element's type name, such as "Task.KPIDuration…". Exporting again after importing the file should give each extended attribute exactly once. The names should instead start with the attribute's kind: "bpmn", "system" or "user".

Today GetFullQualifiedName walks up the supporting-type parents. When withElementPrefix is set and an owner object remains, it puts the owner's type name in front, so a gate field comes out as "Gateway.Gates.GateId". The system-defined and user-defined attributes do the same with their AttributeHolder. Those names carry the element type, not the kind of attribute. That probably keeps an import followed by a re-export from recognising stored definitions as the same attribute, so they come out twice. I want the prefix to be the constant kind instead: "bpmn" here, "system" and "user" in the other two classes. The prefix then no longer depends on whether an owner exists.

Some callers still need the holder-type key for the user view and templates. FullQualifiedNameWithElementPrefix on the system and user attributes therefore has to build "Holder.Name.FullQualifiedName" itself, and no longer call the prefixed overload. Other callers of the prefixed form still need a look. The existing export test changes to expect "system.KPIDuration…" and "bpmn.Gates…". A new test imports the export, exports again, and checks that the extended attribute names match.